The drilldown worker still lives in the old evrilix.ListLabel21 namespace. It also calls members the consolidated reporting library no longer offers statically: LlCore.GetProjectType and ListLabel.IsRunningInWebApp. Because of this it no longer builds alongside the rest of the library, which has moved to evrilix.Reporting. Drilldown preview and export should compile and behave as before under the new namespace.

Right now the worker is declared in evrilix.ListLabel21 and names the provider type as evrilix.ListLabel21.DataProviders.IDataProvider. It works out the project type for _parent.Print through the static LlCore.GetProjectType(_options.ProjectFile). In the catch block it decides whether to rethrow by checking _drillDownCore.IsPrinting or the static ListLabel.IsRunningInWebApp(). The data providers and the other ListLabel partial files now live in evrilix.Reporting, so the old names probably no longer resolve. I move the namespace and the qualified IDataProvider reference to evrilix.Reporting. For the project type I use the instance method LlUtilsGetProjectType on _drillDownCore, which is the core this worker already owns. For the web-app check I ask _parent. Going through instances rather than adding static shims keeps the worker tied to the core and ListLabel it actually runs on.

I need to confirm that LlCore exposes LlUtilsGetProjectType as an instance member and that ListLabel offers an IsRunningInWebApp callable on an instance. The error handling stays as it is: abort and no-data exceptions are still swallowed, and other errors are rethrown when printing or in a web app, otherwise logged and shown. A test should run a drilldown on an .lst and on an .lbl file and check that each yields the right project type. It should also check that an exception thrown while IsPrinting is true still reaches the caller.